When someone selects the number in a numeric spin box and types a digit over it, then presses OK right away, the typed value is sometimes lost and the old number is saved. This happens, for example, with the first drop round in new-contest settings. Every numeric box in the app should keep what the user typed, so that settings and print options match what was entered.

This dialog builds roundUpDown and standingsReportCopies as plain System.Windows.Forms.NumericUpDown. A stock NumericUpDown commits its typed text to Value only when it validates or loses focus. So when a digit is typed over the selection and the dialog closes on OK, the code that reads Value can still get the old number. I don't want to add a ValidateChildren call or Value-forcing code to each OK handler. Instead I'm switching every spin box to an EditTrackingNumericUpDown subclass that keeps Value current as the user edits. Because it stays a NumericUpDown, the field types, the ISupportInitialize BeginInit/EndInit calls and the ValueChanged wiring should keep working.

The same swap goes in all the other dialogs, in the main form's code-built boxes and in the newUpDown helper. Otherwise some boxes would still drop typed values. The subclass has to handle a partial or empty edit without throwing. It should also respect Minimum and Maximum, probably by waiting to commit anything out of range. A test should send a WM_CHAR '3' to the inner TextBox of firstDropUpDown with its text selected, press OK, and check that the saved contest's FirstDropRound is 3.